Two problems with bracket handling. When several brackets sit near a position, the lookup returns the first acceptable one in list order instead of the nearest, so the wrong bracket gets picked. Also, setting a bracket's rectangle and colour can leave it off-centre when its size changes. Both should land exactly where the user expects.

The lookup walks `m_BracketList` and calls `FindNearestBracketAtPos` on each candidate with `_DistMin` passed by ref. A later bracket is only found when it is at least as close as everything seen so far, so the distances tighten as the loop goes. The current code returns the first found bracket that survives the armored and empty-bubble filters, which cuts the walk short. Any later, closer bracket that would also pass is never reached. The existing comment describes this first-wins rule. I want to keep walking, remember the most recent accepted match, and return that at the end. Because each new find is at least as close as the one before, the last accepted match is the nearest. The comment needs rewording to match. A test should place two acceptable brackets with the nearer one later in the list and expect the nearer one back. It should also check that null still comes back when everything is rejected.

For `SetParams(Rect, Color)`, `SetCenterPos` runs before the size is applied. That call probably derives the corner from the current `m_Where` size, so a stale width or height shifts the result. I'll copy the rect's width and height into `m_Where` before centring. The following `SetParams(width, height, color)` call stays. A test should resize through this overload and check that the centre equals `_Rect.center`.